Amounts entered in the management-department sheet never reach the profit-and-loss statement. Pressing the back button only reopens the resources-and-ingenuity form, so the statement opened afterwards lacks those accounts, amounts and colours. Each sheet row should carry over on the way back. Row-header numbers should also draw in the grid's own font and colour.

Today Button11_Click only calls Form12_資源流通工夫.Show(). Nothing copies the grid into 管理部門, which the statement form reads from index 1 upward, so the statement sees whatever was there before, usually nothing. I want to fill 管理部門 at the moment of leaving. I would rather not have the other form reach into this grid, which may already be closed by then. Grid row i becomes 管理部門(i + 1), taking 科目 from column 0, 金額 through Val of column 1, and 色 through Color.FromName of column 4. The loop stops at Math.Min(RowCount, 50) so it stays inside the array. Appending "" to the colour cell keeps a Nothing value from reaching FromName, and Val turns an empty amount into 0. I still need to check whether an empty new-row placeholder should be copied.

The statement form clears its rows at fixed offsets Kamoku1 + 30 and + 31. Those offsets need to follow Kamoku2 once these entries actually arrive there. The row-header painter uses e.InheritedRowStyle for font and fore colour. That style probably belongs to the cells rather than the header, so I draw with grid.Font and grid.ForeColor instead. A test should fill rows here, go back, open the statement, and check that their amounts appear.